Choosing a file that is not a picture in the recognise dialog brings no clear error: the image load throws and nothing catches it. Users should get a plain "打开图片出错" message with the reason, not be charged, and keep the old picture. Replaced images should free their files.

Today the open-file handler clears uiTBResult, writes the recognition result, then assigns Image.FromFile(path) to pictureBox1 with nothing around it. A non-image file makes FromFile throw, and nothing here catches it. Each new image also replaces the old one without disposing it. Since FromFile keeps the file open while the image lives, earlier pictures stay locked. The screenshot path sets the image to null the same way, and SetPath in the other page does the same with pbScreenShot.

I put the load in a try. The old image is kept in a local, the new one is assigned, and only then is the old one disposed, so a failed load leaves the old picture showing. The catch shows UIMessageBox "打开图片出错，出错原因：" plus ex.Message and returns before the un-awaited charge call. The screenshot path disposes before nulling, and SetPath disposes pbScreenShot's image. A test should choose a real picture and check that the text is read and Yunbi drops by one. It should then choose a text file and check that the message starts with "打开图片出错".